Migrating settings from an old database fails or produces wrong rows in two cases. First, when the old system settings hold an auto-login user seq and no user exists in both user tables, the migration throws instead of finishing. It should keep the stored value and carry on. Second, when a camera name contains NUL characters, the cleaned-up row for T_MCAMERA loses the extra column values and any earlier fix already made to that row. The cleaned row should keep everything the latest insert already has.

In the T_MSYSTEM_SETTING branch, the code takes the intersection of the seqs in T_MUSER and T_MUSER2 and intersects that with listUserSeqASM200. If the stored AUTO_LOGIN_USER_SEQ is not in that result, it logs and rewrites the value to retValue.First(). If the result is empty, Contains is false, so the branch runs and First() throws. That stops the whole table write. I want to add an Any() guard to the same condition. An empty intersection then leaves the stored seq as it is and skips the log line and the ConvertInsertValue call. I considered FirstOrDefault, but it would quietly write 0 as the seq, which is worse than keeping the original. The comment above the block describes the throw, so it needs to say the value is kept.

In the T_MCAMERA branch, a camera name with "\0" is rewritten through ConvertInsertValue, and the result replaces the last entry in WriteList. Right now the source passed in is Sql_Value_VALUES, the raw values. The rewritten statement therefore drops the columns added for the new schema and any earlier replacement on that row. Passing getLine builds the rewrite from the latest insert instead. This assumes getLine is the text of the current last WriteList entry, which is probably so because cameraName is read from it. I still need to confirm that ConvertInsertValue accepts a full insert line the same way the system-setting call uses selectData. This comment also needs updating.

Tests should cover three cases: empty user tables keep the stored seq with no exception, a non-empty intersection still takes its first element, and a camera row with NUL comes out with the added columns intact and "_" in the name.